The admin controllers call WebInfoManager.Check404 with only the site object. The guard needs to run in its admin-side mode so these backend pages keep returning a 404 for an unknown or rejected site, the same way on every admin page. Unused model-namespace imports should also go.

Today the search-inclusion config list action looks up the site with WebInfoManager.GetModelbyCacheId(webId). It returns HttpNotFoundResult when Check404(webInfo) fails, before it builds the ListModel. The permission, city and right-panel controllers use the same guard. Check404 probably now takes a second boolean argument, and that argument picks the admin behaviour. So I pass true here and at every other admin entry point, not only in this file. Otherwise some admin pages would run the check differently from the rest. I still need to check what the flag does inside Check404, and whether any non-admin caller should stay on the default.

The file also imports Lanravia.Models.Common, Job.TaskCondition, Job.TaskJob, Language and SEO. This controller probably doesn't use any of them, so I drop them and keep BLL, Enum and Models. If it still compiles, the removal was harmless. A test should pin down that an unknown webId still gets a 404 from this list action, and that a valid admin site still gets the page.